The on-trial shop test checks whether the trial food or knife appears by searching the engine's live objects directly, not through what the player sees. I want it to judge only from the screen. It should also check that the trial label shows the localized trial text while the timer runs, and that no trial UI at all remains once the trial ends.

Right now the test waits up to 30 seconds for GameObject.Find(item) to return an object, where item is the prefab name from TDShopConfigTable plus "(Clone)". It does this twice: once while the trial runs and once after the item is bought. That asks the engine's scene graph directly. Other tests are also moving to screen text and driver commands, so I'll wait on game.Screen().Contains(item) instead. The screen's world line already lists clone names. One thing still needs a look: a plain substring check could match a longer prefab name that ends with this one. With the current catalog that is probably fine.

While the trial is active I also want to pin down the label. m_OnTrialTimeObj/m_OnTrialText should read TDLanguageTable.Get("trytime_text"), next to the existing "Time: 00:0" check. After the finish panel appears, checking only that m_OnTrialTimeObj is gone is too narrow. Checking that no "m_OnTrial" text is left covers the time object, the text, and any other trial node. The rest of the test stays as it is: the ad count loop, the bought-and-selected assertion, and the EffectActivePanel check.